Page-turning by swipe cannot be exercised through the test host. The friend menu, card holder and card detail screens flip pages when the player drags left or right. Today the tests can only reach those handlers by calling controller methods directly, so the real gesture path goes untested. The host needs a step that performs a horizontal drag on a named object. That lets scenario tests and command-line runs cover swiping the way a player does it.

The host already runs scripted steps: frames, call, text, slider, touch, move, release, tilt and dump. The slider step finds a GameObject by path with GameObject.Find and writes a value, and it throws ArgumentException naming the path when nothing is found. Nothing in the host feeds Unity's EventSystem drag interfaces. The swipe components now being attached in the scene table (Swap on the card holder and card detail roots) react to drags and call methods such as AnimationLeft/AnimationRight by name. FriendMenuController's AnimationRight/AnimationLeft are becoming non-public, so the friend test can no longer call them and has to drive them by drag instead. I'll add a "drag:Path=dx,dy" step that finds its object the same way as the slider step.

I could route the drag through touch/move/release, but that needs a raycast and a real input module. It's simpler to take the object by path and, within one frame, call OnBeginDrag, then OnDrag, then OnEndDrag on every matching component. I'll use one PointerEventData constructed with a null EventSystem. Its position and delta are set to the parsed vector before OnDrag, so a handler that reads either value sees the full length of the drag. The usage string in Program and the header comment need the new step added. Tests should check that a drag of 300,0 turns one way and -300,0 the other. That covers the card holder wrapping from page 1 to 14/14, the card detail jumping to the next owned card, and the friend menu cycling.